The touch-movement script for the player builds its direction vectors by hand, with casts like new Vector2((float)1, (float)0) and (float)-1 * Speed, on every translate and jump impulse. This makes the movement code noisy and hard to scan, and it hides which direction each branch actually moves the player. I'd like these expressions rewritten in the plain, idiomatic Unity form so the intent of each line is obvious at a glance. Movement and jumping must behave exactly as they do now. The sibling movement scripts should get the same cleanup so they read consistently.

Right now every horizontal move in Player_TouchMovement calls transform.Translate with a direction built inline, either new Vector2((float)1, (float)0) or new Vector2((float)-1, (float)0). That vector is multiplied by Speed, sometimes by 3/4 or 1/8, and then by Time.deltaTime. The jump routine's switch on code builds its impulse the same way. Case 0 uses new Vector2((float)0, (float)1 * Jumping), and cases 1 and -1 use (float)1 * Speed or (float)-1 * Speed for x with (float)1 * Jumping for y. All of it goes through body.AddForce with ForceMode2D.Impulse. Nothing here is wrong in behaviour. The casts and unit multipliers are just noise that makes the direction of each branch harder to read.

The cleanest replacement for the unit directions is Unity's built-in Vector2.right and Vector2.left. They are exactly (1, 0) and (-1, 0), so the product with Speed and Time.deltaTime stays the same value. I am keeping the rest of each expression as it is, including the operator order in Speed * 3/4 * Time.deltaTime and Speed * 1 / 8 * Time.deltaTime. The vector is on the left, so each step is still a vector-times-scalar or vector-divided-by-scalar, and the integer 3/4 never collapses to zero. I am deliberately not folding those fractions into constants or reordering factors. That would turn a readability pass into something that could shift rounding or, with a careless reorder, bring back integer division.

For the jump impulses I could write Vector2.up * Jumping and so on. But the diagonal cases need independent x and y magnitudes, so the direct constructor reads better: new Vector2(0, Jumping), new Vector2(Speed, Jumping), new Vector2(-Speed, Jumping). Multiplying a float by 1 and negating versus multiplying by -1 give bit-identical results, so the impulses are unchanged. The literal 0 converts implicitly to float. I am leaving the Debug.Log("4") and Debug.Log("5") calls and the branch structure alone. Removing logging or restructuring the FacingRight/Flip branches is a separate decision from this cleanup.

The same literal-vector pattern appears in ColorPlayer_TouchMovement, Player_ShieldMode and Player_Movement_S12, so I am applying the same substitutions there. Translate gets right and left. The booster AddForce calls that push up or down get Vector2.up and Vector2.down, and the added 9.81f term stays exactly where it is. In Player_Movement_S12, the explicit (Rigidbody2D) cast on GetComponent<Rigidbody2D>() is redundant because the generic call already returns that type, so I am dropping it too. Other scripts in the project probably use the same idiom. Those still need a look so the style ends up consistent rather than half-converted.

The edge cases are about preserving meaning exactly. The else-if branches test !FacingRight after FacingRight, and Flip() runs before the translate. These stay untouched, so the player still flips first and then moves in world-consistent local space. The existing comments are kept as they are, including the one saying there is no direction lock on jumps in this script and the one in ColorPlayer_TouchMovement about refusing a right jump while rightjump is set. The rightjump and leftjump assignments in that file are not touched.

A test should pin down that one frame of movement displaces the transform by the same amount as before in each branch: full speed, three-quarter speed and one-eighth speed, for both directions and both initial facings. It should also check that the jump codes 0, 1 and -1 apply impulses of (0, Jumping), (Speed, Jumping) and (-Speed, Jumping). Comparing against the hand-computed expected vectors with exact float equality is reasonable here, since the arithmetic is identical.